The Roadway components still pull in namespaces they no longer need. One of these is Welririx.Core.Data.Sql. The error results for failed add, update and delete also depend on the GlobalExceptions enumeration. We want these files to build with only the namespaces they actually use, and the failure codes reported to callers must stay the same numbers.

Today the add, update and delete paths each catch an uncaught exception and call RollBackTransaction with their own key, A_1017_1764, U_1017_1764 or D_1017_1764. They then append a Result built from a GlobalExceptions member cast to long. Those members are GLOB_EXC_COMPONENT_ERRORADD, ERRORUPDATE and ERRORDELETE. Nothing is rethrown, so that code is all the caller learns. In this file the cast through GlobalExceptions is probably the only thing keeping Welririx.Core.Data.Sql or Welririx.Logging imported. That ties the component to namespaces it otherwise does not touch.

I'm replacing each enum reference with its literal value: 2031 for add, 2032 for update and 2033 for delete. Then I drop the two usings. A named constant would read better, but the sibling files in this sweep already use bare numbers like 28011 and 2029, so I follow that. The risk is a wrong number, which would silently change what callers see. A test should force each operation to throw and assert the rollback happens and the Result code is 2031, 2032 or 2033 with Error severity. The other Roadway files already have the same import cleanup.